The story dungeon mode value is referenced under three spellings across the client. The stage-select window uses DungeonMode.story, the stage-info window uses DungeonMode.Story, and the tutorial dungeon managers use DungeonMode.STORY. The enum now has a single canonical member, and every story-mode reference needs to agree with it. Until they do, the project does not build cleanly, and story stage progress may be tracked under inconsistent keys. The stage-select window should request the clear list, read the last cleared info, and record the recent stage using the same story mode as everywhere else.

WindowSelectStage refers to the story dungeon mode as DungeonMode.story in four places. It casts it to int for the CLEAR_STAGE_LIST request's stage_type. It passes it to m_StageData.GetInfo to read LastInfo, once in the refresh path and once in the act-clamping path. It also passes it to SetRecentInfo before opening StageInfo. The stage-info window spells the same member Story, and the tutorial managers spell it STORY. The enum can declare all of these names. The canonical name is STORY_MODE, so each lowercase reference here has to change to DungeonMode.STORY_MODE.

I could add aliases to the enum so the old spellings keep compiling. I'd rather not: duplicate members would keep the naming drift alive. Renaming every call site to the one member is mechanical and leaves no ambiguity.

The request's stage_type is the integer cast of the enum. If STORY_MODE has a different underlying value than the member the old spelling resolved to, the server would get a different stage_type. That numeric value still needs a check against what the server expects for the story clear-stage list. GetInfo and SetRecentInfo are keyed by the enum, so every writer and reader must use the same member. That is why WindowSelectAct, WindowStoryStageInfo and the tutorial managers' SetLastInfo and GetInfo calls move to STORY_MODE together with this file. A project-wide search should also confirm that no story, Story or STORY references remain elsewhere. The real check is a clean compile. Beyond that, a test should show that clearing a story stage updates LastInfo, and that the stage-select window then reads that same entry when it computes the current act.